The scatter plot error form declares several label fields (label7, label8, label11, label13, label15, label17) that nothing appears to use. They clutter the form's declarations and make it harder to tell which controls are real. Remove the dead fields without changing how the form behaves.

The ScatterPlotErrorFrm partial class declares label7, label8, label11, label13, label15 and label17 as Friend WithEvents System.Windows.Forms.Label. Nothing else in the hunks touches them, and they sit among the spin boxes and checkboxes that the form clearly uses. This looks like leftover designer clutter, the same kind of cleanup going on in GrdFrm, BarChart3DFrm and DataEntryToolFrm. I'll drop the declarations instead of keeping them with a comment. A WithEvents field that is never assigned or bound through Handles does nothing.

Before deleting, I still need to search the whole project for these names. If InitializeComponent or the other partial file creates, positions or adds any of them to Controls, the build breaks, and I would also have to remove that setup and the visible text would be lost. I should also check for Handles clauses that name them. The blank lines left behind are harmless. The best test is a clean compile, then opening the form to confirm its layout and every remaining spin box still works.